Clean up the menu handler script so it reads clearly without changing how the menus behave. Several lookups ask a Transform for its own `.transform` before using it. The toast region has an unreadable label, and its helper carries unreadable inline comments, which makes that code hard to follow or search. The same leftover patterns show up in sibling scripts. Only the code should read more plainly. Hidden buttons, repositioned settings, store cards, debug logging and the Android toast must all behave exactly as they do now.

In the setup code, the script hides the Rate Us, Remove_Ads, Privacy_Policy, WatchVideo and More Apps buttons by setting their localScale to Vector2.zero. It centres Sounds Settings horizontally between its own x and Rate Us's x, and it moves the 1200 store card onto the Double damage card's position. Every one of these starts from `transform.Find(...)` or `transform.parent.Find(...)` and then calls `.transform` on the result. Find already returns a Transform, and a Transform's `.transform` is itself. So that extra hop adds noise and does nothing. The same is true in OnShowText, whose parameter is already a Transform but still goes through `parent.transform` before calling GetComponentsInChildren<Text>.

The plan is to drop the redundant `.transform` and read localScale and localPosition straight off the Find result. OnShowText should call GetComponentsInChildren on `parent` directly. I don't want to restructure the code, for example by caching each Find result in a local, even though Rate Us and Sounds Settings are each looked up more than once. Caching would be a reasonable follow-up, but it widens the change beyond a pure readability pass. Keeping the call structure identical makes review trivial.

Null handling stays the same. If a path such as "Dialoug/Other Buttons/Rate Us" doesn't resolve, Find returns null. Today that throws when `.transform` is accessed, and afterwards it throws when `.localScale` or `.localPosition` is accessed. Either way it is a NullReferenceException at the same statement. Assigning Vector2.zero to localScale still converts implicitly to a Vector3 with zero z, so that stays as it is. The centring expression keeps pos2's y and z and still averages the x values.

The toast region's label is unreadable, so I'll rename it to Toast to match the helper inside it, toastText. The unreadable comments above each AndroidJavaClass and AndroidJavaObject line in toastText should go. I won't try to interpret them. The lines they sit on are self-explanatory: UnityPlayer, currentActivity, the android.widget.Toast class and the application context. The existing English summary saying this only works on an Android device stays. So does the comment explaining why makeText and show are posted through runOnUiThread, because that one carries real information.

The same leftovers exist elsewhere and should be fixed together so the codebase stays consistent. Two other scripts have their own copy of OnShowText using `parent.transform`. StoreHandlerScript logs `base.name` in Start, and WeaponSelectionScript checks `base.gameObject.activeInHierarchy`. Neither class declares its own member to hide, as far as I can tell, so plain `name` and `gameObject` mean the same thing there. I'll confirm that when I touch them. TimeScript calls `.ToString()` on the string that string.Format already returns. None of these edits should alter output.

There is no new behaviour to test. What a check should confirm is that nothing moved. After opening the menus, the five buttons should still be invisible and untappable. Sounds Settings should sit at the same centred position as before. The 1200 card should occupy Double damage's old slot, with God Mode, Double damage and Unlock All Levels inactive. OnShowText should log the same parent, name and text lines. The timer text should keep its two-digit minutes:seconds format. The toast can only be exercised on an Android device, so a quick on-device call of toastText is the way to confirm it still appears.